The date-parsing block that builds a DateTime from the folder-name string in masPic[iA, 2] (and the matching block for masPic[k, 2]) keeps its year in a local called `Yes`. A reader can easily mistake it for a yes/no flag when it actually holds the year taken from the text after the last underscore. I want the variable's name to say plainly that it is the year, so the date logic reads correctly and is easier to maintain. Behaviour must not change.

Right now the block declares three int locals: `Yes`, `Mon` and `day`. `Yes` is filled from the substring after the last "_" in masPic[iA, 2]. `Mon` comes from the two characters after the first "_". `day` comes from the first two characters. The three are then passed to new DateTime inside a try that catches ArgumentOutOfRangeException. The same locals are reset to 0 and reused in the inner loop over k, which builds dateTM2 from masPic[k, 2]. So `Yes` is always a year, and the name misleads anyone reading it.

The fix is a plain rename of `Yes` to `Year` in every place it is used: the declaration, both assignments, the reset to 0, and both DateTime constructor calls. I'm keeping `Mon` and `day` as they are, even though their casing is inconsistent. Renaming them would widen a purely cosmetic change without making it much clearer, and `Yes` was the only name that actively misled. I also considered pulling the parsing into a helper, since the two blocks are nearly identical. That would be a real refactor with its own risks around the exception handling, so I'm leaving it for a separate change.

Because this is a rename of a method-local variable, nothing outside the method can depend on it. I still need to check that `Year` does not clash with another local or field in scope. A quick search of the method should confirm it. No new test is needed beyond what exists. If there is coverage, it should still show that a name in the day_month_year form gives the same dates as before.